The closet icon lists no longer compile. The skin and hit-sound enums now end with a MAX member rather than COUNT, and ClosetIconManager still filters on COUNT. The closet should list every real skin and hit sound with RANDOM first, and no sentinel entry.

GetSeHits and GetSkins take every value of HIT_ID or SKIN_ID through Enum.GetValues. They drop the terminal sentinel and RANDOM, then put RANDOM back at index 0 so it heads the list. The shared enum definitions now give SKIN_ID and HIT_ID a trailing MAX value. They no longer have COUNT. So HIT_ID.COUNT and SKIN_ID.COUNT can't resolve, and the sentinel filter has to name MAX instead. ICON_ID still ends in COUNT, so any icon-related filtering elsewhere should keep using COUNT. That needs a look rather than a blanket rename.

I'm only swapping the sentinel name, not computing the range from numeric bounds. The rest of the method already works by exclusion, and RANDOM = -1 sits outside the 0..MAX range anyway. The order the values come out in doesn't change. A test should check that the skin list is RANDOM then DEFAULT through WAKGOOD, that the hit list is RANDOM, SNARE, CLAP, KICK, and that neither list contains MAX.